On the registration form, "PRINT, SMS & EMail" (Button1) can leave a stale offline state behind. The preview it opens may then print the ticket and send the SMS as though the form were offline. This button should always print this form's ticket with offline cleared, and then send the SMS.

Button1_Click checks that famount is filled in and runs the same save path that Print uses, exiting early on failure. It then sets printview.PrintPreviewControl1.Document to PrintDocument1 and shows printview. It never touches the form's `offline` field, so whatever value an earlier action left there carries into this print. Printing from printview probably reads that field to decide how to render the ticket and whether to send the SMS. A leftover true value would therefore give the wrong ticket, or no SMS, for a button whose whole purpose is to print and send.

The fix is to set offline to False just before the document is assigned. It has to come after the validation and save exits, so an aborted click does not change state. I also update the summary comment to state the behaviour. A test should click Button1 with offline already true and confirm it is false when printview opens. It should also confirm that an early exit leaves offline unchanged.